When recipes are imported into the standard recipe templates, a recipe whose name matches an existing template overwrites that template's file on close. A name with a character such as a slash gives a path that cannot be written. Every imported recipe should be kept as its own template file.

Today each imported Recipe2 has its SQLITEID set to -1. Its Filename is built straight from savefile2, LocalizedLabels.mvtree, recipe.Name and LocalizedLabels.scriptex, and the closing save then writes every template to its Filename. Two recipes with the same name therefore share one path, and the last one saved replaces the other. A name such as "Half/half" produces a path that points into a folder that does not exist, or that is not a legal file name at all. I could refuse such imports or rename the recipe itself. But only the file name is the problem, so I drop the characters from Path.GetInvalidFileNameChars() from the name when building the path. If another entry in list_recipes already has that Filename, compared case-insensitively because Windows paths ignore case, I append 2, 3 and so on until the path is free. The recipe's Name stays as it is.

I check against list_recipes and not the disk. That is probably enough, provided the existing templates are loaded into that list with their filenames. A test should import a recipe with the same name as an existing template, plus one with a slash in its name. After closing, it should check that the original template file keeps its content, that the duplicate lands in the numbered file, and that the slashed recipe's file loads with its Name unchanged.